The BAPlotFrm designer partial still declares a batch of Friend WithEvents fields for controls the form probably no longer uses: generic panels, labels and heading underlines such as panelNc19, panel1, label150 and headingUnderline11, plus comboBottomLabel. These leftover fields make the designer partial noisy and hard to audit. Because Friend exposes them to the whole assembly, they also suggest controls are reachable when they serve no purpose. I want the form's field list trimmed to the controls it really uses, matching the same cleanup in the other plot forms, while the build and all event wiring stay intact.

The partial class for BAPlotFrm declares each control as a Friend WithEvents field. Alongside the meaningful ones, such as checkMinorTicksBottom, btnClLineFmt and btnBottomLabelShift, it carries a set of fields with generic designer names. These include panelNc9, panelNc17, panelNc19, panelNc21, panelNc27, panelNc30, panelNc33 and panel1. There are labels label14, label16, label56, label141, label144, label149 and label150. There are heading underlines headingUnderline1, 11, 33, 34 and 35. And there is comboBottomLabel. They look like orphans left after layout rework. The sibling forms RosePlotFrm and ViolinPlotFrm, and the ZENDEZO form, are getting the same kind of pruning of panels, labels and underlines.

The doc comments already point out the main risk. Handles clauses bind to these field names at compile time. And Friend makes the fields reachable from anywhere in the assembly. So I can't just drop declarations by name. For each field I still need to check three things. Is it constructed or added to a Controls collection in InitializeComponent? Is it named in a Handles clause? Is it referenced from other code in the assembly? If InitializeComponent still instantiates one of these, that code has to go in the same step or the build breaks. comboBottomLabel matters most, because a combo with a descriptive name is the kind of control a handler or settings code might read. I probably need to confirm its bottom-label role is handled elsewhere, perhaps via btnBottomLabelShift and related controls. Otherwise removing it loses behaviour.

I prefer removing the fields outright over keeping them as plain fields without WithEvents or making them Private. Keeping dead declarations in any form leaves the clutter in place. Renaming them would just invite the same confusion again. The surrounding XML doc comments stay as they are, since they still describe the remaining fields.

For verification, the key check is that the project compiles with no unresolved identifiers. Beyond that, a smoke test should open BAPlotFrm and check two things. The visible layout must be unchanged. And the buttons that remain, such as the shift and format buttons, must still fire their handlers.